The HL7 send/receive form builds several local strings and one header object that nothing ever reads. Every received chunk has the whole growing inbound buffer copied into a string, and the raw socket bytes are decoded as UTF-8 for no purpose. The same happens on file load, outbound writes and ACK handling. This wastes work on every message, grows with message size, and clutters the code so readers wonder what those values are for. The unused values should go while framing, ACK content and the displayed text stay exactly as they are.

Across the form there are locals that get assigned and are never read: `hl7` from `pb_.GetRangeCopyAsString(0, length_)` in the inbound display routine, `fileText` after the file is loaded into a `PacketBuffer`, `h7` from `System.Text.Encoding.UTF8.GetString(data)` at the top of `IServerSocketCallback.OnDataReceived`, `str` and `str1` in the `None` and `Receiving` states, `hdrMod` built from `storage_` before the ACK is prepared, and another `hl7` just before `m_ClientSocket.AsyncWrite`. They look like leftovers for inspecting data in a debugger. The receive path is the costly one. Each chunk copies the entire accumulated `m_pb` into a string, so a message that arrives in many pieces is copied over and over. `GetString(data)` also decodes the whole array and ignores `length`.

I want to delete these statements and leave everything around them as it is. The framing check with `GetPatternPosition` on the FS CR trailer, the state changes, the display calls, and the header cloning for the ACK all stay. I won't replace the strings with logging or a debug flag, because no code reads them and adding diagnostics is a separate decision. Before I delete them, I need to confirm two things. `GetRangeCopyAsString` has to be a pure copy that doesn't move a read position or otherwise change the buffer. The `xHL7Header(storage_)` constructor has to leave `storage_` alone, meaning it doesn't attach itself or reset fields. If it does change state, dropping it could change the ACK. The very next step assigns `storage_.Header` from a clone, so any header it set would probably be overwritten anyway, but I still need to read the constructor to be sure.

No other code needs to change. Tests should confirm that behaviour is the same. A framed HL7 message delivered in one chunk, and the same message split across several chunks, should both be detected and parsed. The ACK should still carry "ACK^", blanked MSH-15 and MSH-16, "AA" and the echoed control id. Inbound and outbound text boxes should show the same content as before.